In races, checkpoint-based positions and respawns are off by one checkpoint. The distance used to rank ships measures to the checkpoint after the one the ship actually needs next. A respawned ship is put one checkpoint ahead of the one it last reached. This gives wrong race positions and lets a reset move a car forward along the track. Both should use the checkpoint the ship has really reached.

The value in currentCheckpoint[shipIndex] is a checkpoint number that starts at 1. It is not a zero-based index into checkPoints. The distance helper reads checkPoints at currentCheckpoint + 1, which is two checkpoints past the one last passed, not the next one. The respawn code reads checkPoints at currentCheckpoint, which is the next checkpoint rather than the one last reached, so a reset skips the ship ahead. I could renumber currentCheckpoint to start at 0. But its value is probably compared elsewhere against checkpoint counts and lap logic, so changing what it means is riskier. I'll keep the 1-based count and fix the two lookups instead: the next checkpoint sits at index currentCheckpoint, and the last one reached sits at currentCheckpoint − 1.

Edge cases matter here. On the last checkpoint the distance lookup still runs out of range, and the existing IndexOutOfRangeException catch still returns 0. For respawn, if currentCheckpoint can ever be 0 before any checkpoint is hit, index −1 would throw. I need to check what guards the start of that method. A test should drive a ship past checkpoint N. It should then assert that the distance is measured to checkpoint N+1's position, and that a respawn places the ship at checkpoint N's position and rotation.